The Module1 helpers that copy or destroy native records have short names that say nothing: yl, yb, yg, xu, xt, xv, awr, awq and xs. Readers can't tell that yl copies a name array. Callers and comments should use names that describe what each helper does.

The copy constructor of ClrBorderStyle builds a new native BorderStyle and copies it field by field. The style and width go across as ints, the valid byte at 32 is copied directly, and the name array at offset 8 goes through Module1.yl. Its summary comment also cites "Module1.yl". Nothing in the name says that yl assigns one StdNameArray from another. The BorderStyle setter on the annotation uses the same call, and the same obscurity runs through the dash-array, property-list, string and destroy helpers.

I'll rename yl to AssignNameArray, in the constructor call and in its doc comment, so both read the same way. The behaviour and argument order stay as they are: target at v1+8, source at v2+8. The source is still left untouched. Every other caller has to move in step, including the annotation setters, the release paths of the wrappers, the tests and the sample. Otherwise the build breaks. The existing test still matters: it checks that the copied name bytes survive, then calls DestroyBorderStyle on the annotation's style.